The hexagon geometry test only checks that each cell's exact centre maps back to that cell through WorldPosToHexCeil. Points elsewhere inside a cell go untested. Off-centre positions should also resolve to the right cell, so that rounding or boundary mistakes in the conversion get caught.

Today the test loops over a 4-wide grid. It checks that each generated cell position equals cells[y * 4 + x]. It then checks that WorldPosToHexCeil on that exact centre returns (x, y). A centre is the easiest input there is, so a broken rounding step could still pass. I want to probe points moved from the centre toward each of the six corners, at angles of corner * PI / 3, with an offset of 0.8. Each of them must still give back the same cell.

I picked 0.8 so the points stay inside the cell. That probably depends on the hexagon's size in this setup, and I should confirm the corner distance is larger than that. I only run the offset probes when x > 0 and y > 0, because the edge row and column may have neighbour-related behaviour that the centre-only check already covers. The test should fix the (x, y) result for all six directions.